The EwidST product importer works, but its code is hard to read and slightly misleading. The query text is built in a roundabout way that would break if braces were ever added to it. One mapping method creates an object it never uses. Several local variables have throwaway or misspelled names. One condition mixes two different AND operators. I want this cleaned up so the importer reads clearly and matches the style of the sibling Winshop importer. Nothing may change in what it reads, writes or shows: the same products, log entries, GUI messages and device-copy decision.

The importer holds its query in the field zapytanie_SQL. The text is a verbatim interpolated string that is then passed through string.Format. The query has no placeholders, so today this produces exactly the plain text. It is two layers of formatting with nothing to format, though. Anyone who later writes braces into the SQL would get an interpolation error or a FormatException. I am making it a plain verbatim literal. The text stays identical, and the intent becomes obvious.

In MapFromEwidSTDataTableRowToJRetailProductModel, an EwidSTMSSQLRecordModel is created and never referenced. The method builds a JRetailProduct straight from the DataRow. The Winshop mapper has the same leftover with WinshopMSSQLRecordModel, and I am removing that one in the same pass. Removing the allocation has no effect beyond one fewer object per row. The constructor appears to do nothing observable, but I should confirm that it has no side effects before dropping it.

The names need work. jRetailProductbl in TryConvertEwidSTMSSQLDataToJRetailProductDataTable reads like a typo, so it becomes jRetailProductTable. In the main import method, jMC_EDIService, ret1 and ret tell the reader nothing. I am renaming them to say what they hold: the MS SQL service, the result of reading through FT_DGV_GetUniversal, and the result of SQLite_SaveTowary. This matters because ret and ret1 sit close together and are easy to swap. The Winshop importer gets matching treatment. allConnected becomes showOnInfoGUI, the name this file already uses. I am also renaming a couple of other locals there whose names do not describe their role. I am not renaming the method signatures or the zapytanie_SQL field, because other code may depend on them.

The final guard mixes && with a single &. I worked through the precedence. == binds tighter than &, which binds tighter than &&. So the expression already evaluates as "result is empty" AND ("not test mode" & "GUI present"). On bools, & is a non-short-circuit logical AND, and both operands are plain bool expressions with no side effects. Switching to && therefore gives the same truth table. It only removes the impression that a bitwise operation was intended. CopySQLBaseToAndroidBaseFormDevice is still called only when there is no earlier error, test mode is off, and the GUI is present.

Edge cases stay as they are. If the MS SQL read reports a non-Success message, the table is null, the message becomes the result, and nothing is saved to SQLite. Per-row mapping failures are still logged through HelperMethodsService.SaveLog and skipped. The GUI text appended to lab_info keeps the same wording and order, and is still written only when showOnInfoGUI is true. I am leaving the empty line where the unused allocation was. It is harmless, and I want to keep the focus on naming and clarity.

For tests, since the mappers and the conversion method are protected virtual, a small subclass can drive them. A DataTable with one good row and one malformed row should give a result table with exactly the good row and one logged error. A test on the field should confirm that the query text is the plain select from FT_JR_KARTOTEKA. The device-copy decision deserves a test across combinations of result, tryb_testowy and showOnInfoGUI. It should confirm the copy runs only in the single case where all three conditions favour it. That pins down that the operator change did not alter the behaviour.